The export dialog should suggest the name the user last saved to. Today, after the first export, the save dialog keeps offering the name it picked up the first time and ignores later choices. Separately, the calls that open the exported file, or select it in Explorer, keep process handles they never release. Repeated exports in one session should remember the latest name and leave no handles behind.

In ShowExportArworkDialog the field exportFileName is filled from ExportViewModel.ExportFileName only when it is null or empty. So it takes the file-name part once, and every later call reuses that first value. When the user confirms the dialog, only ExportViewModel.ExportFileName is updated with dlg.FileName, and the field never changes. I want the field to follow the confirmed choice, so I set it to Path.GetFileName(dlg.FileName) right after the view model is updated. I keep the file-name-only form so it matches what the first-call initialisation stores. I am deliberately not seeding from the view model on every call, because the existing comment says later calls should not use the view model's value. I only reword that comment to say "the name last confirmed".

Process.Start returns a Process, or null when no new process is started, and both call sites throw that object away. Adding ?.Dispose() releases the handle and tolerates the null. The Win32Exception fallback to SelectFileInExplorer stays as it is.

A test should run two exports with different names and check that the second dialog offers the second name. A cancelled dialog should leave the remembered name as it was.